Exported PDF reports put the wrong header image on some sheets, and they crash on others. If a worksheet has no shape named "info", its PDF page shows the header picture from an earlier sheet. If no earlier sheet had one, generation fails outright. Each sheet should carry only its own header image. A sheet without an "info" shape should still export normally: no picture, and no extra gap above its table. Workbooks where only some sheets have a header graphic are common, and today they produce either misleading or broken reports.

Right now `logoBig` is declared once, before the per-sheet loop, and set to null only at that point. Inside the loop the code looks for the first shape named "info" and copies its picture through the clipboard on an STA thread. Nothing clears `logoBig` before that lookup. So a sheet with no "info" shape keeps whatever image the last sheet left behind. If no sheet has had one yet, it stays null. The comment above the declaration even spells this carry-over out.

The null case does real damage later, when the PDF pages are written. The paragraph spacing is taken straight from `((Image)arrayListImage[index]).Height`, and that throws when the entry is null. Even past that point, the header cell builds an iTextSharp image from the same entry without any check. The image list is probably filled from `logoBig` once per sheet. That is why the stale value shows up as a wrong picture and a never-set value shows up as a crash. The two symptoms come from one cause, and they need two fixes: stop the carry-over when the sheet is read, and tolerate a missing image when the page is rendered.

For the carry-over, I'll set `logoBig = null` at the start of each sheet's shape handling, just after the grid setup. I could move the declaration into the loop instead. Keeping it where it is and resetting it is the smaller change, and any use of the variable outside the loop still compiles. I'll reword the comment at the declaration so it says the value is reset for each sheet.

For rendering, `SpacingBefore` becomes 0 when the entry is null. Otherwise it stays the image height. The whole block that builds the sheet image is wrapped in a null check: creating it, the width limit (page width minus the small logo's width minus 100), and the aspect-preserving scale-down. `cell1` itself is still created, gets no border, and is added to `headertable`. It only skips `AddElement` when there is no image. I could drop the second cell or the whole header table for such sheets. But the table expects two cells per row, and leaving one empty keeps the PHAGlobal logo cell and the layout the same as on other pages. A placeholder image would just bring back a gap the user didn't ask for.

Separately, the risk-matrix generation is being changed so a failure there is traced. The partial file gets deleted and `riskMatrixPages` is set to 0, where before the exception was silently swallowed. That is independent of this file, but it belongs to the same push to stop one bad section from corrupting the whole report. I still need to check how the merged page counts use `arrayListImage` and whether any other place dereferences its entries without a null check.

A test should use a workbook whose first sheet has no "info" shape, followed by a sheet that has one, followed by another sheet without one. It should pin down four things. Export completes without an exception. The first and third pages have zero spacing before the table and an empty image cell. The second page shows its own picture, scaled down when it is wider than the allowed width. The third page does not repeat the second page's image. Running the same workbook with every sheet carrying an "info" shape should give the same output as before.